The code that draws the legend for the verification curve ("Curva verifica n. …") keeps the vertical step between legend lines in a local variable called `cos`. The name reads like a cosine, or like a shadow of Math.Cos, in a method that also does geometric work with rotations and PI. Anyone maintaining the legend layout has to work out that it is really a line spacing. Please give this value a descriptive name that says what it is. The drawn output must not change at all: every text line, circle and rectangle stays where it is today.

Inside the loop that draws each verification, the code sets w to dd1 / 3, keeps it in pwsp, and then declares a local double `cos` equal to -3 * w. From then on `cos` is only ever added to p4[1], the running y coordinate where the next legend string goes. Sometimes it is added plainly, sometimes scaled (1.3, 1.2, 1.5), and once together with an extra -w after the dy,max entry. So it is the negative vertical spacing between legend lines, and it moves the text cursor downward.

The trouble is the name. Nearby code calls rrM.Rotate(p2, PI / 4) and works with coordinates, so a reader naturally takes `cos` for a cosine and starts looking for an angle that does not exist. The compiler accepts it, because Math.Cos is always written qualified and this local does not collide with it. But it misleads humans, and that is a real cost in a method this long. The labels are Italian ("capacità di spostamento", "status verifica"), so an Italian name meaning line spacing, `interlinea`, fits the file's vocabulary better than an English one.

I considered two other ways the code suggests. One is to drop the variable and write -3 * w at every use. That repeats a magic expression about ten times, and every later change to the spacing would have to be made in all of them. The other is to lift it into a class-level constant. That does not work, because it depends on w, which comes from dd1 and is computed per verification inside the loop. Keeping a local and only renaming it keeps the single point of control and the current scoping.

Every occurrence in that block has to change together: the declaration, and every p4[1] update after the title, dy,min, dy,max, du,min, du,max, the "capacità di spostamento" header, du*, "domanda di spostamento", drift,d, the safety coefficient, and the status line. The multipliers 1.3, 1.2 and 1.5 and the extra "- w" must stay exactly as they are, because they carry the deliberate uneven gaps between groups. If I miss an occurrence, the build fails, since the old name no longer exists, so a leftover cannot slip through silently. I still want to check that `interlinea` is not already used as a name in the enclosing method or class, which would cause a clash or shadowing.

Nothing outside this method refers to the local, so no other file needs changing. The p3/p2 line drawing, the AddCircle and AddRect markers, their fill colours, and the p6 reset after the status line do not touch the variable. They stay the same.

For a test, the useful thing to pin down is that the layout is identical. For a sample verification with known dd1, dymin, dymax, dumin, dumax, dustar, drift_d and status, record the sequence of insertion points passed to AddText, or simply the final p4[1], before and after the rename, and assert they are equal. Pick a status below 1 and one at 1 or above, so that both the "NO"/"SI" branches produce their text at the same y position as before.